The activity calendar's day headings show no weekday. The label cell of each column is blank, so a player reading the week row cannot tell which column is Monday and which is Sunday. Each heading should show its weekday, Monday through Sunday, in order.

The activity calendar test currently checks only that the arena entries ("擂台比武 / 不限", "擂台比武 / 全天") appear on screen. Where the prefab for ActivityValendarPanel is built, each of the seven day headings under weekTxtObj, day_0 to day_6, gets a Text on its "week" child with nothing in it. Because the test never looks at that label, an empty heading passes. The simplest fix is to give each heading its weekday label when it is built, indexed by i so that day_0 is 周一 and day_6 is 周日. Setting it in the builder follows the existing layout and keeps it out of the panel's display code. The date cell stays as it is.

The test should read the Text of day_0/week and day_6/week through ConsoleScreen.Find and check for 周一 and 周日 respectively. Checking both ends pins the order: it should be Monday first, not Sunday first. It also catches a heading that is left blank.